The game-over screen has no way for a player to rate the app. A "Rate" button is wanted on that screen, next to the existing Restore button. Pressing it should bring up the app's rating prompt, so that players who have just finished a run can leave a rating.

The game-over screen is built in code from helpers. The Restore button is wired inline to a RestorePurchases component, and the GameOver component gets its labels and its revive and restart buttons. Nothing on that screen points at the rating flow, even though an AppRater singleton exists with a TryToShow method. The simplest route is one more Button call under overScreen.transform whose callback calls AppRater.Instance.TryToShow(). That follows the same pattern as Restore. It is better than adding the button to GameOver's serialized fields, because GameOver has no reason to know about it.

TryToShow presumably decides by itself whether the prompt may appear, so the button should not duplicate that logic. That method and AppRater's initialization still need a look, because Instance must be non-null when the lambda fires. The lambda resolves Instance at click time, not while the screen is built, which helps if AppRater is created later. A test should check that a "Rate" button exists under the game-over screen and that clicking it reaches AppRater.Instance.TryToShow.